The firmware update check uses cryptic local names (v, W, MCU, vers), so it is hard to tell which version belongs to which chip. Rename them to say what each value is, keeping the update-check behaviour exactly the same.

The update check builds a pair of installed versions to compare against the server's answers. The first comes from WorkingDevice.Instance.ReleaseNumber, with the high byte as major and the low byte as minor. The second is DeviceState.AppVersion. Both go into an array indexed in step with the chips array, which holds WIRELESS then MCU. The names v, W, MCU and vers say little, and MCU as a local reads like the Chip.MCU enum value, which invites confusion. I am renaming them to releaseNumber, releaseVersion, appVersion and versions, and changing the one comparison that indexes the array.

This is a rename only. The shift, the (byte) cast, the array order and the comparison of version against versions[i] all stay the same, so the two arrays still line up. A comment mapping the indices would also help, but clear names do that job without drifting out of date. No other file is touched. An existing test, if one exists, should still show the callback firing with true only when the server's version is higher for the matching chip.